The station manager has a few faults. Dropping a station row onto itself merges it into itself instead of doing nothing. If I press a hashed-ID row without dragging and later drag a station, the old hashed-ID row is merged instead of the station. The name-uniqueness check can stop early and accept a name that another entry already uses. Also, once a measurement stops, Import comes back on even in Clear assignment mode, where it should stay off.

In the ITS node grid's drop handler, a recorded mCurrentDragMacHashItem always wins over mCurrentDragItsNode. The mouse-down handler resets mDownHitInfo but leaves mCurrentDragMacHashItem set. So a hashed-ID row pressed earlier without a drag stays "in flight", and a later station drag merges that stale hash item instead. The fix is to clear mCurrentDragMacHashItem on every mouse down, next to mDownHitInfo. I prefer that to clearing it only at drop time, because a press that never becomes a drop would still leave the stale item. The station branch also has no check against the target, so dropping a station onto its own row calls ITSNodeItemToITSNode with the same node as source and target. I am adding a condition that the source node differs from toItsNode.

The name check loops over entries. When it reached the item's own entry and that entry already had the new name, it returned true at once. Entries later in the list were then never compared, so a duplicate could pass. I am dropping that early return so the loop finishes and only falls through to true after every other entry has been compared.

UpdateUI turns Import back on whenever a measurement ends. It should also stay off when _assignmentType is Clear. The test should drop station 0 onto itself and check that the names and Station_1's two infos are unchanged. It should then press a hashed-ID row without dragging, drag a station onto row 2, and check that the station is merged into Car.